The shared UI connection-test code no longer builds against the reworked test-job library. That library changed how file size, file creation options, filtering and cleanup are expressed, and how waiting for completion reports an abandoned job. Update the UI's basic connection test to the new API. It should keep behaving as before: same file mix, and cleanup still following the user's choice.

Today the basic test builds a TestFileHandler with TestJobFileSize.Big when bigFileSizeInBytes is positive, TestJobFileCreationFlags.CreateAll and TestJobFileFiltering.None. It builds a TestJobController whose cleanup is CheckCleanup or NoCleanup depending on cleanClientDirectory. It then polls testResult.WaitForCompletion at MonitorMillisecondsPollFrequency, passing abandoned by ref. The library now names the size Large and the cleanup options Always and Never. It has no single "create all" value any more, only separate flags. So I combine UseSubdirectory, HasCapitalization, HasSpaces, HasSpecialCharacters and IsBinary to get back the full variety of awkward file names and binary content that CreateAll probably stood for. I still need to confirm in the library that this set is complete. Filtering moves to Automatic, which I take to be the new default. I should check that it doesn't exclude files the old None kept.

WaitForCompletion now takes abandoned as an out parameter. The method always assigns it, so any value abandoned held before the call no longer matters. I need to check the surrounding loop doesn't rely on carrying that value across iterations. A test should pin down three things: a positive big size selects Large, cleanClientDirectory picks Always versus Never, and an abandoned job is still reported after polling.